The pen setup grid does not work against the current pen objects. Most of its columns are bound to property names the pen class does not expose, so they come up empty or raise data errors. The line-pen column never shows an image. Cut, copy, paste and "make same" on that column never recognise it as the pen cell. The grid also has no right-click menu and no drag-and-drop, so the tag browser cannot drop items onto it. The grid should show and edit the real pen fields, and handle the line pen correctly in all of these operations.

Init builds every column by hand through AppendColumn. It passes what is probably the data property name and then the column name. The property names given today include FilteredDispGroup, Name, LongName, VisibleTag, LinePen, Units, LowerControlLimit, Lo, Hi, Conv, Trigger and Math. The pen class, clsPenSetup1405, exposes Tag, which the replace form edits. It probably also exposes Label, ExpandString, DataLo/DataHi, EULo/EUHi, PlotLo/PlotHi, TriggerType, TriggerValue and LineImage. Nothing binds, and that is the root of the empty columns. I still need to confirm each of those property names on the pen class.

I will change only the bound property of each column and keep the column names as they are. The rest of the file looks columns up by name, for example this.Columns["VisibleTag"] to set its width and tooltip, and probably in other places too. Renaming the columns would ripple through all of that. Renaming the pen properties back to the grid's names is not an option either, because other code already uses pen.Tag. So the mapping becomes:
- BarGroup to ExpandString
- Name to Tag
- LongName to Label
- VisibleTag to DataLo
- LinePen to LineImage
- Units to DataHi
- LowerControlLimit to EULo
- Lo to PlotLo
- Hi to PlotHi
- Conv to EUHi
- Trigger to TriggerType
- Math to TriggerValue

The VisibleTag column now carries DataLo, an editable value, so it must no longer be read-only.

Letting the grid generate columns itself would avoid the mapping. But it would add a column for every public property of the pen, and it would drop the hand-set widths, tooltips and fill modes. I therefore need a constructor that sets AutoGenerateColumns to false before any DataSource is assigned. There is currently no constructor at all. The same constructor is the natural place to build the context menu and hook ItemClicked to ctmGridView_ItemClicked. It should also wire SelectionChanged, DataError, DragDrop and DragEnter to the handlers already in the class. The browse form subscribes to DroppedNodesEvent, so that event can only fire once DragDrop is connected. I still need to check whether AllowDrop is set anywhere. The mapping between some menu field names and their captions is unclear. Since ItemClicked probably dispatches on the caption text, I will make sure every caption matches what the handler expects.

The line-pen column is a DataGridViewImageColumn bound to LineImage. At runtime the cell value is a Bitmap, and the column's ValueType is Image. The cut and copy paths test the runtime value, so they must compare against Bitmap rather than Pen. The paste paths and the "make same" path test ValueType, so they must compare against Image. The clipboard text for that cell still comes from data.Pens[row].LinePen.ToString(). Clearing still resets the pen to clsPenSetup1405.GetColors(row), width 2.0f and a solid line. "Make same" still copies color and dash style field by field, so each row keeps its own Pen instance.

There are a few edge cases. First, the image shown for a row has to follow the pen after paste, clear or "make same", so LineImage presumably renders from LinePen each time it is read. I should confirm that, and call Refresh where needed. Second, DataError is now handled, so bad text pasted into numeric columns will go through clsDataGridView_DataError instead of the default dialog.

A test should bind a few pens and check that each named column shows the matching property, for example that the Name column shows Tag. It should copy the LinePen cell and get the pen's text rather than the bitmap's type name. Cutting that cell should reset color, width 2 and solid style. Pasting pen text into that column should parse back into the pen. "Make same" across rows should copy color and dash style without sharing one Pen. Finally, the test should check that the VisibleTag column accepts edits and that dropping browser items raises DroppedNodesEvent.